Sticky-note moderation is going to the content-security service under the wrong app id. Note titles and note text should be checked under the id meant for sticky-note text, and a rejected title or note should still show the right bubble below the box: the "not compliant" text for a compliance failure and the general error text for anything else. The note panel also goes stale when the AI assistant's sticky-note tool adds, edits, retitles or deletes notes, and its title bar is not bound. The panel should reload for those tool writes, and the title bar should be bound. Users should always see current notes and accurate feedback.

In `StockNoteContentView`, the save path calls `ContentSecurityTipAsync` with `SecurityAppId.StickyNote` in two places. The first call checks the description title when `ViewModel.IsTitleModified` is set. The second checks each note's `Content + Title` joined together, so one call covers both. When a check fails, the code focuses the box, moves the caret to the end, logs through `Logger.Error(..., needWrite: true)` and returns `saveSuccess`. The tip helper shows "Danmaku.NoCompliance" for `ContentSecurityResult.FailNotCompliance`, shows "ContentSecurity.ErrorTip" otherwise, and uses `TipIconType.Warning`. I am moving both checks to the sticky-note text-marker app id so the service uses the right policy for this text.

The other edits are probably renames in the shared enums and the logger. The compliance result appears to be `ContentSecurityResult.Fail` now, the icon appears to be `TipIconType.Warn`, and `needWrite` probably no longer exists on `Logger.Error`. I still need to confirm those signatures. I keep the control flow exactly as it is: focus, caret, log, early return. Only the identifiers change. I also need to check whether `Fail` means what `FailNotCompliance` meant. If it does not, the compliance text would show for the wrong failures.

In the plugin host, `ToolCallEventChanged` currently filters on `ToolCallType.Write`. The sticky-note tool now publishes only for its own writes (add, update, title, delete) under `ToolCallType.StickyNote`, so the filter must use that value. The property-change comparison should name `SecurityStickyNote.StickyNotes` directly instead of going through the view model, because the changed name comes from the model. The title bar also needs its binding set to "PluginBarModel".

Tests should cover four things. A compliance failure shows the compliance text. Any other failure shows the generic text. A failed title check or a failed note check blocks the save and puts focus on the right box. A sticky-note tool event for the current security triggers `LoadNotes`, and unrelated tool events do not.